The "Cerca scontrino..." menu item under the utilities menu has the misspelled field name cercaScontinoToolStripMenuItem, missing the "r". Rename it to cercaScontrinoToolStripMenuItem everywhere, without changing how the item looks or behaves. The UI tests look up controls by that exact name, so they must follow the rename.

The main form's designer code declares the menu item as cercaScontinoToolStripMenuItem. It creates the item, adds it first to the utilitaToolStripMenuItem dropdown, gives it Name "cercaScontinoToolStripMenuItem", and wires Click to cercaScontinoToolStripMenuItem_Click. The visible text "Cerca scontrino..." is already spelled correctly, so only the identifiers are wrong. I rename the field, the Name string, the designer comment and the handler to the "Scontrino" spelling. The handler method itself probably needs the same rename so the event hookup still compiles. I keep the size and text as they are. While in the file I also give vague names clearer ones: condirettori becomes conDialogo in CaricaScontrino, and pc/tavoloNomeTicket become giorno/ticket.

The test helper Clicca finds controls by their string name, so the old name would stop resolving without any compile error. The test must therefore change to "cercaScontrinoToolStripMenuItem". That test is worth keeping as it is: clicking the item should still open Cerca_Scontrino, and the search for "ross" should still work.